When a guide-map parameter's name is rebuilt with only its insert position changed, the group number in the result does not always match the stored name. The rebuilt name should keep the stored name's group number, so an existing group is not renamed or split when the position changes.

The rebuild property parses CurrentXPropGroupName into a scratch instance, copies over InsertPosY, and formats "GUIDEMAP_{0}_{1}_{2}" from DrawTypeName, m_iXPropGroupNum and data.GetXPropData(). The doc comment says it keeps the current counter, but m_iXPropGroupNum is this instance's field. That field can differ from the number embedded in the stored name, for example after the instance was given a new counter or was loaded some other way. Then the rebuilt name points at a different group. The number that must be kept is the one inside the stored name.

I'll take it from the stored name itself. XPropNameInfo.Split(CurrentXPropGroupName)[0] gives the group part, and splitting that on '_' gives "GUIDEMAP", the draw type and the number at index 2. This assumes DrawTypeName has no underscore, which I should check. If it can contain one, index 2 is the wrong token. A malformed stored name would now throw instead of quietly using the field. I'll reword the summary to say it keeps the current name's group number. A test should build a name with group number N, set the instance's counter to a different M, change InsertPosY, and confirm the result still carries N together with the new position.